In the wave deserialization code, the local variables for the list of waves and for each wave built from XML are still called "niceWaves" and "niceWave", though the type is ExportedWave. The outdated naming misleads readers. The locals should match the type they hold, with no change in behavior.

_DeserializeWaves loops over each wave element under wavesElem. For each one it reads the guid, description, carrier frequency, hash, segments and search tags, builds an ExportedWave, adds it to a list and returns the list. The list and the per-item variable are called niceWaves and niceWave, which is probably left over from an earlier name for the type. Anyone reading the method has to map "nice" onto ExportedWave in their head, and it is unclear what "nice" ever meant.

I am renaming only the two locals, to exportedWaves and exportedWave, so they follow the type name. Nothing about construction order, arguments or the returned sequence changes. The rename is confined to this method, so no other code is affected. Other methods in the file may still use the old wording and could get a quick look. No new test is needed. Existing deserialization tests, if there are any, should pass unchanged, and a successful build confirms that every use was renamed.